The business `TemplateVariableType` enum now uses a single PascalCase naming scheme, and this translator no longer lines up with it. Several of its case labels and return values use spellings the enum doesn't define:

- `BandpassFilter`, `HighpassFilter` and `LowpassFilter` use a lowercase "pass".
- `NumberOfCouplingBolt` is singular.
- The three `Standardized…` frequency names are spelled differently from the enum.

The translator should compile against the enum as it now stands. It must keep mapping every business value to the same `ServiceType` value and back as before, so stored and transmitted template variables keep their meaning.

This translator has two switches. One maps the business `TemplateVariableType` to the service `ServiceType` enum. The other maps in reverse. The service side uses upper-case underscore names such as `BANDPASS_FILTER` and `STANDARDIZED_FIXED_FREQUENCY`. The business side is referenced with PascalCase names. Most of those already match the enum: `AlarmValueSettings`, `Bearing`, `FrequencyWindow`, `Integer`, `LogicalInputChannel` and the rest. A handful do not. The enum's members are now `BandPassFilter`, `HighPassFilter`, `LowPassFilter`, `NumberOfCouplingBolts`, `StandarizedFixedFrequency`, `StandarizedHarmonicFrequency` and `StandarizedSidebandFrequency`. The names this file uses for those are no longer members, so the file fails to build.

The cause is the move of the business enum to one naming scheme. The sibling translators for the dated SmartCheck API versions switch on the same business enum. They are moving from `ADDITIONAL_CHANNEL`-style labels to `AdditionalChannel`-style labels, and they use `BandPassFilter`, `HighPassFilter`, `LowPassFilter` and `NumberOfCouplingBolts`. This file has to use exactly those identifiers so that every translator agrees on one set of names.

I am only renaming the business-side references. Each case label and each returned business value still pairs with the same `ServiceType` member it paired with before. The service names stay exactly as they are.

The other option would be to rename the enum members back to this file's spellings. That would undo the work in the sibling translators and in whatever else now uses the new names, so I am not doing it.

The `Standarized` spelling looks odd next to `STANDARDIZED_*` on the service side. It is the spelling the enum carries, though, and this file must match it. Correcting it would be a separate rename across every consumer.

The coupling-bolts pair needs attention. There is a comment above the forward case saying the business name is singular and the service name plural, and the reverse case has a matching comment. After this rename both sides are plural, so those comments no longer describe the code. They probably need rewording or removing, and I should look at them while I am here.

The renames must be applied in both switches, seven names each way. If I miss one direction, the build still fails or the pair drifts. Beyond this file, anything else that references the old business names also needs a look:

- the remaining version-specific translators
- serializers or mapping profiles
- test fixtures

Any of these that persists enum names as strings would be sensitive to the rename. Integer values are unaffected only if member order is unchanged. That needs checking rather than assuming.

A test should pin down a round trip for every business member: translate to `ServiceType`, translate back, and assert the original value comes back. It should also assert the specific service value for each of the seven renamed members. That guards against a rename quietly landing on the wrong case. Iterating over all defined enum values in both directions would also catch a member that has no mapping at all.